The business-card parser gets two common cards wrong. A surname that starts with a street word, such as "Jan Placek" above a "ul. Polna 1" line, is taken for an address, so the card loses its name. A card that puts the name and e-mail on one line, as in "Jan Kowalski jan.kowalski@example.com", also loses the name, because that whole line is dropped. Both cards should yield first name Jan and the right surname, with no company. Labels such as "E-mail:" must still never be read as a name or company.

The Street pattern matches a leading start-of-line or whitespace, then one of the street keywords, then optional whitespace. Nothing checks where the keyword ends. With case-insensitive matching, " Placek" in "Jan Placek" matches "plac", and the line goes to the address branch. The same happens to any word that starts with "rondo", "aleja", "osiedle", "street", "road" and so on. I'll require a word boundary after the spelled-out keywords. The dotted abbreviations ("ul.", "al.", "pl.", "os.") and "ul " already end in a dot or a space, so they keep their form outside that group. Adding the boundary only to the full words is narrower than rewriting the abbreviations, and real forms like "Plac Zbawiciela" or "al. Jerozolimskie" still match.

The second problem is in the company-candidate branch. Any line whose original text matched Mail is rejected outright, even after the address is taken out and a person's name is all that is left. I'll loosen this only for the case where the remainder is two or more words made of letters, apostrophes or hyphens, separated by single spaces. A label like "E-mail:" keeps its colon and a lone word stays a single token, so both are still rejected. Digits or dots, as in "S.A.", also fail the check, which is acceptable here. The Tel, Url and TelLabel checks stay in place. I'm assuming the name is then picked from these candidates as it is for other lines. That is probably how it works, but I should confirm it when I run the tests.

The tests should pin down both cards: "Jan Placek" with "ul. Polna 1" gives Jan, Placek and no company, and the inline e-mail card with a separate "E-mail:" line gives Jan, Kowalski and no company. The existing cases, including the address ones, must keep passing.